Some local names in the late-pairing code, and in the operation decoder, are unclear. `formed1` sits next to a `formed` list, `swap` does not say what swaps, and `jj`/`j` in `Decode` say nothing. I want names that state what each value holds, so the rules read correctly, with no change in behaviour.

In the `Take` helper the result of `Form` is held in `formed1`, right beside the outer `formed` list it gets added to. The two are easy to mix up, so I'm calling it `pairing`. In `Form`, the boolean `swap` is true only when the rider is awake and strictly taller than the carrier. The comment above it already says this means the carrier moves. The name `swap` hints that the roles get exchanged, which they don't: the `Pair` is still built with the carrier first. So I'm naming it `carrierMoves`, to match the comment. The `LatePairing` constructor argument keeps its position. It's worth a look at what that parameter is called there, and whether its name should follow.

In `Decode`, the pattern variable `jj` gets copied into a separately declared `j` for no reason. I'm dropping the copy and using one name, `flat`, which describes the flattened carrier/rider array. The length cap and the odd-trailing-element handling stay as they are. This is a pure rename, so the existing tests should pass unchanged. Any test of the strict-height rule and of odd-length arrays should still hold.